The contract cost report shows the wrong gross revenue whenever a contract's revenue query returns more than one row: only the first row's amount shows up, and the rest are silently dropped. The report also fails when a direct-cost line has no amount. The revenue line should show the total across all returned rows, and cost lines with empty amounts should be treated as zero so the report still builds and the subtotals come out right.

Today the revenue row is seeded with AMOUNT set to 0. It is then overwritten with dt.Rows[0]["AMOUNT"], but only when the table has rows and that first value is not DBNull. If the query returns several revenue rows, for example one per invoice or period, every row after the first is ignored. I'll replace that first-row read with a loop over dt.Rows that adds each non-null AMOUNT into a decimal running total, then assign the total to dr["AMOUNT"]. An empty table or an all-null table gives 0, which matches what the code does now in those cases. I'm summing in C# instead of changing the query, because the other sections already total up in loops in the same way.

The two direct-cost loops have a related fragility. They cast row["AMOUNT"] to decimal without checking it, so a DBNull amount throws an InvalidCastException and the whole report fails. I'll skip nulls when accumulating directCost. The detail row still copies the raw value through to drReport["AMOUNT"], so the line shows as empty while contributing zero to the subtotal. The cast still assumes the column's type is decimal. If the column is actually double or int, the cast will throw, so I should confirm that the source column is typed decimal.

Tests should cover a revenue table with several rows, including one null, and check that the revenue line equals the sum of the non-null amounts. They should also cover an empty revenue table, which should give 0, and a direct-cost set containing a null amount, which should build without error and give a subtotal equal to the sum of the remaining rows.